Importing a connection package currently brings in only bolts. Wood profiles, wood materials and timber plate materials with their thicknesses are silently dropped, and the pads created for a newly added bolt are not linked to that bolt. Anyone who exports user-defined catalogue entries from one installation and imports them into another loses most of that data. The import should carry all four kinds of user entries into the user catalogues. Entries that already exist, matched by UID, should be updated rather than duplicated, and new bolt pads should belong to their bolt.

Right now `ImportProfiles`, `ImportMaterials` and `ImportTimberPlateMaterials` have empty bodies, so whatever the package holds in those tables is ignored. The bolt import does real work, but when a pad is not found it builds a new `BoltPad`, fills in `USER_DEFINED`, `BP_TYP`, `BP_OPIS` and the rest, and never sets its `Bolt`. I fix that first by assigning `addedBolt`, so a new pad belongs to the bolt it was imported with.

For the three empty methods I reuse the shape the bolt import already has. I get the entities, read the package table by its `TableNames` entry, and return early if the table is absent. I get the matching user database through `GetUserDatabase` and look each row up by UID. When there is no match I create a record with an id from `ContextProvider.GetNextId` and a freshly generated UID, and add it. After that I overwrite the fields and mark `USER_DEFINED`. Matching on UID instead of name means an imported entry updates an existing one that carries the same UID. That is the behaviour the task asks for.

Profiles are a straight copy of the names, `WP_B` and `WP_H`. Materials need more care. The package carries no `WM_NAME` and no `WM_TYPE`. I name the material after `WM_SECOND_NAME`, the way the material editor saves it. A new material is typed as wood through `MaterialEnum.DREWNO`, which needs the `BaseConnectionModule.Enums` import. The type is set only on creation, so an existing material keeps its type.

Timber plates are a parent/child pair. Thickness rows point at their material through `PT_PM_ID`, which is the package's `PM_ID`, not the id the material will have locally. While importing materials I keep a dictionary from the package `PM_ID` to the local `TimberPlateMaterial`. I submit the materials before handling thicknesses. Then, for each imported material, I walk the thickness rows whose `PT_PM_ID` matches. I look each one up by UID among that material's `TimberPlateThicknesses` and add it there if missing. A missing thickness table is not an error: the materials are already saved and I just return.

Some things still need a look elsewhere. The column enums `WoodProfilesTableColumns`, `MaterialsTableColumns` and `TimberPlateTableColumns`, and the `TableNames` entries, must exist with these members. `DBTypesEnum` needs `WOOD_PROFILES`, `WOOD_MATERIALS` and `TIMBER_PLATES`, and the export side has to write these tables with the same column names. The direct casts to `double` and `int` assume the package stores those columns with exactly those types and without nulls. A `DBNull` or a different numeric type would throw, so the exported schema needs checking. A package with a repeated `PM_ID` would also throw on the dictionary insert.

A test should import a package holding one profile, one material and one timber plate material with two thicknesses, into a catalogue that already contains one of those UIDs. It should check that the matching entry is updated in place and not duplicated. New entries should get the next free id and `USER_DEFINED` set, and the material should end up named after its second name and typed as wood. Each thickness should land under the material its `PT_PM_ID` refers to. A package without a thickness table should still import its materials. A new bolt's pads should come back attached to that bolt.